On Linux and macOS, if the per-user local application data folder does not exist yet (a fresh account, or an XDG_DATA_HOME pointing at a directory not yet created), the data directory ends up relative to the current working directory. It should go to the intended per-user location, which is created if it is missing.

On non-Windows systems, Paths builds Data from Environment.GetFolderPath(SpecialFolder.LocalApplicationData) with the default option. That option checks that the folder exists and returns an empty string if it does not. Path.Combine with an empty first part then gives just "dallelia-identifier". Directory.CreateDirectory turns that into a directory in whatever the working directory is. I pass SpecialFolderOption.DoNotVerify so the resolved path comes back whether or not it exists yet. The CreateDirectory call that follows already builds the missing parents and applies the owner-only mode to the data directory.

I could instead check for an empty result and fall back to something by hand. But that would duplicate the platform's own resolution, so the option is the smaller fix. The same pattern appears in the bridge's data directory and in BridgeManager.ServiceTokenFile. Both need the same change so the manager reads the token from the same place the bridge writes it. A test should point XDG_DATA_HOME at a subdirectory that does not exist yet. It should then check that a fresh token is generated rather than a stray one being picked up, and that the data directory has owner read, write and execute permissions.